Pages themselves get no entry in the UI node data collection when their groups are loaded, and the group and child-group keys do not carry the page name. Pages should get their own key, and group keys should sit under it, in a consistent comma-separated shape.

Right now the method takes a header that is a category key padded to full width, such as "A,B,,,,," or "A,B,C,,,,". It builds group and child-group keys by appending names and commas straight onto that header. Nothing calls Update for the page, and the page name never appears in the keys. So groups of different pages under the same category probably end up with keys that cannot be told apart. The page row also has no data of its own.

The cleanest fix uses the fact that the header's last three commas are padding for the page, group and child-group fields. I cut those three commas, put in page.NameCn and a comma, and register "A,B,C,P,,," for page.Id. Groups and child groups then keep appending as before, to "A,B,C,P,G,," and "A,B,C,P,G,H,". This assumes every header really ends in those three padding commas, and that no page name contains a comma. The group and child-group loops need a look to confirm they already produce the shapes described. A test should check that the page, group and child-group keys have the same field count, and that Update receives the page key with page.Id.